The daily reward window plays the fifth-day and cycle-cleared sounds based on the total number of collections. That count can drift from the weekly reward cycle the player sees. The sounds should play exactly when the player finishes the fifth day of a week and the cycle starts over.

After CollectDaily, the window checks DailyCollected % 5 == 0 and then plays ui_dailyreward_collect_5thday and ui_dailyreward_cyclecleared. DailyCollected looks like a running total of collections. The displayed cycle is tracked separately through GetDay(). If the cycle position is ever reset or moved independently of that total, the two fall out of step, and the sounds fire on the wrong day. I suspect a missed day could cause this, but I still need to check DailyRewardManager. The robust fix is to ask the manager where the cycle now stands. Collecting the fifth day wraps the day back to 0, so checking GetDay() == 0 after CollectDaily ties the sounds to the cycle itself and not to a modulo over a counter.

The ordering matters here. The check must stay after CollectDaily, because before it the day reads 0 at the start of a fresh cycle. I also need to confirm that CollectDaily never leaves the day at 0 for any collection other than the fifth, for example through a reset path. A test should collect five days in a row and assert that the sounds play only on the fifth. It should also reset the cycle partway through and confirm the sounds follow the cycle, not the total count.